Dashboard graphs set to periods like One day, Last week, Last month, Last 30 days, Last quarter, Last year or Since the beginning do not behave properly. The time-period code only understands Week, Month, Quarter, Year and Custom. For the other periods it keeps whatever start date the graph already stored, and asking for their time interval throws. Each dashboard period should give a span that ends today and a sensible axis interval, so that these graphs show the intended data instead of failing. Tests should cover every period so this cannot silently break again.

Right now `TimePeriodUtilities` switches on the graph's period. Only Week, Month, Quarter and Year move the start back from `DateTime.Now`. Custom, and any value not listed, keeps the start it was given. `GetTimeInterval` maps the same four periods to Day, Week, Week and Month, sends Custom through `GetTimeIntervalFromPeriod`, and throws `NotImplementedException` for anything else. The dashboard, however, writes periods such as `LastMonth`, `LastWeek`, `Last30Days` and `SinceTheBeginning`. So a dashboard graph either reuses a stale start date or makes the interval lookup throw.

I'll treat each dashboard period as covering the same span as its plain counterpart. LastWeek, LastMonth, LastQuarter and LastYear go into the same cases as Week, Month, Quarter and Year. This is simpler than computing true previous calendar periods, and it keeps today's behaviour for the plain values. The genuinely new periods get their own cases. OneDay starts at now. Last30Days goes back 30 days and uses a Week interval. SinceTheBeginning starts at `DateTime.MinValue` and uses a Year interval. OneDay uses a Day interval. Both switches have to grow together, otherwise one of them still falls through to the default or the throw.

Several bounds need care. OneDay yields a zero-day span by date. A month back spans 28 to 31 days depending on the month. Quarter starts at the calendar quarter, so on the quarter's first day the span is 0, and at most 91 days. Year back is 365 or 366. SinceTheBeginning produces an enormous day count, so the check should only require a very large lower bound. Custom must keep the graph's own dates.

The test should be a theory over every `GraphPeriod`. Each case builds a `Graph` with a start ten days before today and an end of now, so that Custom yields exactly 10 days. It then checks three things: that `GetTimeInterval` returns the expected `TimeInterval`, that the period's end date is today, and that the day span falls within the bounds above. The test needs the Helpers, Graphs entity and Telerik charting namespaces.